Polling the SmartTef payment status in getStatus creates an HttpClient and an HTTP response on every call and never releases them. Repeated status checks during a TEF transaction can pile up sockets and handles. Both objects should be released once each call finishes.

Right now getStatus calls SmartTefBLL.auth(), builds a new HttpClient, sets BaseAddress and a Bearer Authorization header, and blocks on GetAsync(url).Result. It then reads the body when IsSuccessStatusCode is true. Neither the client nor the HttpResponseMessage is ever disposed. Since this method is probably polled repeatedly while waiting for a payment, each call leaves connections and buffers to the finalizer. I wrap both in using statements so they are released when the method exits, including through the existing try and the success branch.

A shared static client is the usual way to avoid socket churn. But this code sets BaseAddress and mutates DefaultRequestHeaders per call with a token that can change after auth(), so sharing would mean reworking the headers into per-request messages. I keep the change minimal. Since each using has no braces, it must scope exactly the try and the if statement that follow. I need to confirm that the response content is fully read inside the if before disposal. A test should call getStatus repeatedly and check that the result is unchanged and no exceptions occur.